The Trading Central chart target sheet view model does not raise property-change notifications. Sheet hosts that expect their content to be observable cannot subscribe to it. It should support property-change notification the same way the chart options sheet view models do.

Right now ITradingCentralChartTargetSheetViewModel only exposes TargetActionSheetContentViewModel. Its sealed implementation sets that property in the constructor and stands alone, with no base class. Nothing about it is observable. Sheet content elsewhere is probably handled through INotifyPropertyChanged, so code holding this view model through its interface cannot treat it like the other sheet contents. The chart options tutorial view model has the same gap and gets the same fix alongside this one.

I'll make the interface extend System.ComponentModel.INotifyPropertyChanged, so consumers see the contract through the interface type. The concrete class will inherit Mobile.ViewModels.Base.NotifyPropertyChangedBase rather than implement the event by hand. That keeps it consistent with the other view models and avoids duplicated plumbing. I'm using fully qualified names here so I don't have to add using directives to this file. The property stays get-only and is set once, so no change notifications are needed yet. Any other implementers of the interface, including test doubles, probably need to gain the event too and still need a look. A test should pin that the view model can be used as INotifyPropertyChanged and that the content passed in is exposed unchanged.